When a burying-point event carries long data, sending it throws instead of going out. One example is the exception message VersionManager records when a patch cannot be unpacked. The record is lost and the throw reaches the caller. Long text should be cut so it fits in a single frame, as the JSON encoder's doc comment already promises. The record should still be sent. We also have no tests for the record calls that views actually make: button clicks, events with a from-view and typed data, and push messages. A mistake in uid, ids or record kind would go unnoticed.

The JSON message class caps the encoded text with byteLenth = 1018, and its comment reads "1020-2". The doc comment says longer text is cut to that cap without regard to JSON validity. So the cut exists, but the number is wrong for the frame it has to fit into. A frame seems to top out at 1024 bytes. Judging by how the test reads it, the body starts with a ushort record kind at offset 0 and has a 16-bit payload length at offset 6, so the JSON begins at offset 8. With 4 bytes of frame head on top of that, only 1024 − 4 − 8 = 1012 bytes remain for the JSON. At 1018 a full-length payload probably overruns the frame by six bytes, and the frame layer throws instead of sending.

The fix is to set the cap to 1012 and correct the comment to "1024-4-8", so the arithmetic sits next to the constant. I could raise the frame limit or split long records across frames. But the server side presumably expects one record per frame, and the encoder already has a cut that is meant to do exactly this job. Fixing the bound is the smallest correct change. I will not add validation in the callers either. VersionManager and the others should be able to pass whatever message they have.

Edge cases: the cut is by bytes after GBK encoding, so Chinese text takes two bytes per character. The result may also not be valid JSON, which the comment already admits. The long-event test therefore does not parse JSON. It first checks three things: the frame head length is 1024, the record kind at offset 0 is 3, and the length at offset 6 equals body.Length − 8. It then decodes the payload as GBK and checks that it contains the leading "解压失败：xxx". Whether a double-byte character can be split at the boundary still needs a look, but the prefix assertion does not depend on it.

For the view-level coverage, CommonManager lives in the 001 assembly and is not public to the tests. I reach it by reflection through typeof(ConfirmView).Assembly. The record methods are overloaded, some generic over the data type, so I pick the one I want by three things: name, whether it is generic, and parameter count. The views read the uid from HallLogic.m_selfinfo.dwUserID the way the login sets it. The helper sets that field to a test uid and restores it in a finally block, so other tests are not affected.

Each test copies a real call site: ConfirmView's right button, JYHallView's game-icon event with a ushort game id from HALL, and PermanentView's VIP level-up push. Each test should pin the record kind (2, 3 and 4) through the existing ReadRecord helper, along with brType 1, 2 and 3. It should also check the uid, viewId, moduleId, the button, event or msg id, fromViewId where present, des, and mac. It also checks expand: an empty string for the button, and the raw number 101 for the typed event data.

Nothing else should need to change. The new tests need System.Linq, System.Reflection, and the BuryingID, Eldeto.Common and RenbeRio.Modules namespaces for the id enums and the view types.